The family browser code is hard to read in a few places. The category tree loader walks three levels of categories with loop variables named `v`, `_v` and `__v`, all declared with `var`. That makes it easy to mix up the root, middle and leaf levels. The rough view's visibility is set with a redundant `? true : false`, once when the views are built and again in RefreshUI. The code should be cleaned up so each level and each assignment is obvious to a reader. How the tree builds, expands and shows the views must not change.

The tree-building loop goes over CategoryCtrl.Instance.RootCategory. Under each root it goes over SubCategory, and under each of those over SubCategory again. At each level it creates a TreeNode, puts the category in Tag and adds the node to its parent. The variables `v`, `_v` and `__v` only differ by underscores. The expansion check reads `_v.Name`, and it takes some effort to confirm that this is the middle level and not the leaf. I'll rename them `cateRoot`, `cateSub` and `cateLeaf`. I'll also type them explicitly as Category, so each level's role and type is visible where it is declared. The expand check then reads as a test on `cateSub.Name` wrapped in brackets against SystemInfo.Instance.ExpandCategory, which is what it already does.

The two `fbruiRough.Visible = mdMode == Mode.Rough ? true : false` assignments just restate a boolean, so I'll assign the comparison directly. One is at construction and one is in the refresh path. Both must change together so they keep applying the same rule, as the comment says. The behaviour stays the same: Visible is true exactly when mdMode is Mode.Rough.

Other files in this cleanup get the same treatment: clearer local names, and handler names that match their events or form. A renamed event handler like the settings form's Load method probably needs its designer wiring checked, because a stale `+=` reference would break the build. I'll keep this file's edits to names and the boolean simplification only. The Chinese comments and the control flow stay as they are. A test, or a manual check, should confirm the same three-level tree with the right Tag objects at each level. It should also confirm that middle nodes still expand or collapse according to the saved "[Name]" entries, and that only one of the two views is visible in each mode after construction and after refresh.